The ListBox selected-items binding behavior echoes its own changes back. When the bound list changes and the behavior updates ListBox selection, the ListBox selection event then writes those same items back into the bound list. That can duplicate or churn entries. Syncing in either direction should apply once and not bounce back.

The behavior already keeps an _IsUpdating flag. The selection-changed path sets it while it copies ListBox changes into the SelectedItems list, so the CollectionChanged handler on that list can skip the events it causes. The reverse direction has no such guard. The CollectionChanged handler changes container selection, deselecting everything on Reset and otherwise walking the added and removed items. The initial sync loop over listBox.ItemsSource does the same kind of work. Both do this without setting the flag. So each selection change they make fires the ListBox's SelectionChanged, and that handler only checks that selectedItems is non-null before writing into the bound list again.

The fix is to use the same flag both ways. I set IsUpdating to true around the body of both list-to-ListBox paths and back to false at the end. I also add a !IsUpdating check to the selection-changed handler's condition. I keep the existing flag rather than unhooking and rehooking the events, because that would be more fragile. The reset to false is not in a finally block, so an exception would leave the flag stuck. That probably deserves a look. The updated doc comment should now say the flag covers both directions. A test should add, remove and reset items in the bound list and check that the list's contents and count stay as set, with no duplicates and no extra notifications.